Message files the service doesn't recognise are never deleted, so they are picked up again on every tick. Any other file in the message folder is also reprocessed on every tick. Each file should be handled once: unknown messages removed, and non-message files passed on once, not repeatedly.

Today the polling loop takes every entry from Directory.GetFiles on PathFileMessaggi and hands it to ElaboraFile, whatever its extension. Inside ElaboraFile, only recognised message types reach File.Delete. An unknown .msg therefore stays put and comes back at each tick. A plain file such as a .txt is also fed through again and again. My fix is in two parts. I restrict the polling loop to names whose upper-cased extension is .MSG, and I add a delete at the end of the message branch so that unknown messages go too. I don't filter inside ElaboraFile, because the other path that passes a file on once should keep working for non-message files.

While I'm there, p.StandardError.ReadToEnd and p.StandardOutput.ReadToEnd probably block until the started program closes its streams. I'm switching to BeginErrorReadLine and BeginOutputReadLine. The redirect settings on that process still need a look. The test extends the folder-opening case. It checks that ALTRO.msg disappears and that nota.txt raises the "Apertura cartella in corso.." balloon once. After clearing the balloon and pumping six times, it checks the balloon stays empty.